The game-over call `die` currently takes a bare number, 0 for a loss and 1 for a win, and every game script passes these magic numbers. That is easy to get wrong and hard to read. The outcome should be passed as a named good/bad value.

In the base class FendeTo_MainGameScript, `die` picks the outro video from the scene name. It strips "cap" and "game", uses the two remaining characters, and adds "g" when `state == 1` and "b" otherwise. So any value other than 1 quietly plays the bad ending. Every subclass calls `die(0)` or `die(1)`, and nothing in the signature tells a reader which number means what. I'll use the GOOD_BAD enum from the EduUtils namespace. That means importing EduUtils here and in every game script. The base check becomes a comparison with GOOD_BAD.GOOD, which keeps the "anything else is bad" fallback. The parameter type of `die` probably has to change in the part of the file not quoted here, and that still needs a look.

The call sites need mechanical updates: ChooseTheRightRoom, FindTheRightSquarel, FruitJoinGame, FruitBox, Fridge, AnimalFood, PipeGameMain, ClickTheCorrectArea, ProtectKidFromRain, ChooseCorectPictureForLogicString, and probably others. Comments that mention die(0) or die(1) should be updated to match. A test should check that GOOD maps to the "g" file and BAD maps to the "b" file for a scene such as cap2game1.